The order-state list window opens its edit window with bare numbers to pick the mode: 2 for edit, 3 for delete. Nothing at the call site says what 2 or 3 means. The other list and edit windows in the desktop app use the same numeric codes. The mode should be clear where it is chosen and the same across every screen, so that a wrong number cannot quietly open the window in the wrong mode.

In the order-state list window, three handlers build a WindowOrderStateEdit from the selected OrderState and pass a literal mode. Two of them pass 2 (update) and one passes 3 (delete). The edit window probably switches on that value, like WindowOrderEdit does with its `case 1: //Insert`, `case 2: //Update` and `case 3: //Delete` branches. SQL_Connection already seems to name these codes SQL_INSERT, SQL_UPDATE, SQL_DELETE and SQL_Lista. That is where the shared meaning lives, so every call site should refer to those names rather than repeat the numbers.

I'll replace 2 with SQL_Connection.SQL_UPDATE and 3 with SQL_Connection.SQL_DELETE. Behaviour stays the same only if those constants hold exactly 2 and 3, so I need to check their values, and that they are const, before switching. Elsewhere, `case SQL_Connection.SQL_Lista:` takes the place of `case 4:`, and a case label compiles only if the constant is const. The same change is needed in the Favorite, Report, ReportState and Order windows. WindowOrderStateEdit's own switch still needs a look. A test should open each mode from this list and confirm the edit window shows the update or delete behaviour it showed before.